In the single-window layout under Mono, the search window opened when a record card loads cannot be used. Mono disables the windows that a modal form opens during its Load, and Windows does not. So a real mouse click on a result row does nothing, and the toolbar's Filtra button does nothing either. The navigation test hides this because it fakes the row click by calling OnCellClick directly. The search window needs to respond to real clicks on Mono as it does on Windows, and the test needs to prove it with real mouse input.

The FinestraUnica_SceltaTornaAllaScheda_TrovaRiapre test opens "Monete_Antiche" in the FinestraSchedaStard layout and waits for the SearchForm. It then calls Automa.Chiama on the grid's "OnCellClick" with a DataGridViewCellEventArgs. Its own comment admits why: Mono disables windows opened in the Load of a modal window. The test goes around the bug instead of exercising it. A user clicking the row, or pressing Filtra in the search window's bubble bar, gets nothing.

The cause is Mono's modal loop. When a modal form's loop starts, after its Load, Mono disables the windows that already exist, including ones opened with Show(Me) during that Load. The fix belongs in the shared base form, MyForm. In OnShown, only when running on Mono, and only when the form has a modal Owner and is not modal itself, I post with BeginInvoke a call to OnEnabledChanged. By the time that message runs, the modal loop is pumping, and the form is brought back to its Enabled state. It fires only when all three conditions hold, so Windows and ordinary forms are untouched. The alternative is enabling the search window by hand inside the search code. That would fix only this one window and leave every other child of a modal form broken, so the base class is the better place.

On the test side, the synthetic OnCellClick calls have to become real input. The existing Clic helper already sends a genuine mouse click through XTestFakeMotionEvent and XTestFakeButtonEvent, but it only takes a DataGridView cell. I'll widen it to take any Control, with the column optional and the row as an optional Integer?. With no row it clicks the centre of the ClientRectangle. With a row it casts to DataGridView and uses GetCellDisplayRectangle. Existing callers keep the same meaning. If someone passes a row with a control that is not a grid, the cast fails, which is fine in test code.

To reach the Filtra button I find the MyBubbleBar among the search window's descendants. I read its private "pulsanti" dictionary with Automa.Campo and pick the entry whose CommandBarButton has ToolTipText "Filtra". Clicking its Button should open Ricerca.Parametri. I assert its MascheraDaAprire is "RICERCA", then close it. A disabled window would swallow this click, so it is the most direct evidence the fix works.

The test should then click grid cell (1, 1) for real, check that the search window hides and that field C1 shows "Denario", and press tlbBtnTrova to bring the window back. After that it clicks (1, 2) and expects "Sesterzio". That second click proves the window is still enabled after it has been hidden and shown again. I'll update the Lavoro 20 comment to mention Filtra.